The account report screen builds its grid rows with code that is hard to read. Its locals are named x1, x1o, x2a, x14 and x11, so it is not clear which value is the row, the cleared credit total, the cleared debit total or the Total footer row. That matters because the opening-balance rule is subtle. The neighbouring stock-entry screens have the same kind of opaque or misleading names. The wanted outcome is code whose names say what each value is, with report output unchanged: the same opening balances, day counts and Total row.

For each account in balanceitem, the loop creates a vw_account_report, copies the properties onto it and sets id. It then filters vm.vw_ledger_tran to rows for that account that are either inside the From–To window with entity_type_id 2 or dated before From. It sums CR and DR over the cleared rows (is_clear == 1) into x1o and x2a, and turns a null sum into 0. It takes x12 = debit minus credit, copies that into x14 and assigns it to Opening_Balance. After the rows, sum(l_list) fills the footer, and a Total row x11 is added with Name "Total" and summed Cr_Amount and Dr_Amount. None of this is wrong. The problem is that the names hide the meaning, and x14 is a pointless alias of x12.

I am keeping this strictly to a rename: row, clearedCr, clearedDr and totalRow, with x14 dropped and Opening_Balance taken straight from x12. The code invites more than that. The two Where calls over x could be merged, and the null checks could become ?? 0. I am leaving both alone so the queries and the null-to-zero handling stay exactly as they are, and the change can be reviewed as behaviour-neutral. I am also leaving x and x12 untouched.

The one line that is not a pure rename is the Days assignment. It currently casts through (Int64)(int), and I am reducing that to (int). The truncation of TotalDays toward zero still happens in the int cast, so the value is the same. Whether the assignment still compiles depends on the type of Days. If it is Int64 or Int64?, the int widens implicitly. I still need to check the property to be sure. Accounts with no ledger rows still leave Days unset. The Total row still has id 0 and is still added after sum(l_list), so the footer record count still excludes it.

The sibling entry screens get the same treatment: chk and valflag become valid, o1 and vw1 become line and vw_line, and kden becomes db. In the QC screen, the pending lists are referred to as PO and vw_PO, which reads like purchase-order data. I want QC and vw_QC there instead, which probably means renaming the field declarations too. Every use needs a look so nothing still refers to the old names. A test should pin the unchanged output: cleared DR 5000 and CR 3200 give an opening balance of 1800; uncleared entries are ignored; an account with no ledger rows gets 0 and no Days value; and the Total row carries the summed amounts.